Calling `DanhMucLoaiChungTu.Filter(expression, true)` is supposed to return the first document type matching the filter. Today it ignores the filter and returns the first row of the whole table. Indexing with `index == Count` can also hit a missing row. The lookup should honour the filter and return null when nothing matches.

The indexer on `DanhMucLoaiChungTu` builds a `LoaiChungTu` from `this.DataTable.Rows[index]`, which is the shared table, not the instance's `DataView`. `Filter(string, bool)` creates a fresh instance and assigns a `DataView` over `Instance.DataTable` with the filter and a sort on "Ma". It then returns `ds[0]`, so the view is never consulted and the result is whatever row comes first in the table. The indexer's bounds check also accepts `index <= this.Count`, which is off by one.

I'll have the indexer read `this.DataView[index].Row` and tighten the check to `index < this.Count`. Other callers of the indexer probably assume view order, and `Count` probably reflects the view, but both still need a look. In `Filter` I'll read `ds.DataView[0].Row` directly after checking `ds.DataView.Count > 0`. That way an empty match returns null instead of depending on the indexer's `Count`. The doc comment needs updating too.

Tests should pin down three things. A filter that matches a non-first row should return that row. A filter with no matches should return null. Indexing at `Count` should return null.